Calling GetArrayListByFieldName on the same DTO a second time with a different field name hands back the first column's values again. Each call should return the column for the field that was actually asked for. Callers that read several columns from one result get wrong data today.

Today GetArrayListByFieldName returns fieldValueList as soon as it is non-null and non-empty, without looking at which field filled it. It only creates the list when it is null. So once one column is cached, a request for any other name returns that first column. The fix that fits this code is to remember which field the cache belongs to, in a new fieldValueName member. The cache is then reused only when the name matches. On a miss, the method builds a fresh ArrayList and records the name. I could append to the existing list instead, but that would mix two columns together. Replacing the list is correct.

The data-null path still returns null before anything is cached. A test should read BRXM00 and then BRID00 from one front object and expect "1","2" for the second call, not the names again.